Under Mono, editing cells in the item details grid misbehaves. Cells that use a custom editing control, rather than a plain text box, break when editing starts. Editing should work for every cell type on Mono, as it does on .NET, without disturbing text-box cells.

Today DGV_ItemCell.InitializeEditingControl always calls the base implementation first and then takes DataGridView.EditingControl as its _EditingControl. On Mono, the text box cell's base initialization puts a text box of its own where the grid's editing control would be. For our cells whose EditType is a custom control, such as the check box or the ComboBoxMenu editing controls, that is wrong, and probably leaves the grid holding a text box rather than the control we expect. So I call the base only when EditType is DataGridViewTextBoxEditingControl. I keep that call for text cells because they still rely on it.

Other pieces follow on Mono. The custom controls' EditingControlFormattedValue setters have to accept a bool or an int as well as a string, so they should use Convert rather than a cast and Parse. AttachCpt also needs to skip re-attaching the item it already holds, so a save from a cell doesn't reset the sheet while the edit is ending. A test should start editing a combo cell and a check cell and confirm the editing control is the custom one with the right value.